The wall-hack detector declares named sizes for its pattern texture and its render target, but the code that creates the textures, the render target and the read-back rectangle still uses a bare 4. A comment warns that these literals must all agree, which is easy to miss. If someone changes one size, the read-back can silently stop matching the render target and the detector gives bad results. The sizes should come from the named values so each is set in one place. The comments should say what each size means. Behaviour must not change.

The detector already declares SHADER_TEXTURE_SIZE and RENDER_TEXTURE_SIZE, both 4, but nothing uses them where it counts. textureA, the point-filtered RGB24 pattern texture, is created as 4 by 4. checkRT, the render target with a 24-bit depth buffer, is 4 by 4. textureB, the read-back texture, is 4 by 4. The ReadPixels rectangle is also 0, 0, 4, 4. The summary comment admits the literal is duplicated and asks readers to keep the copies in sync. The constants are there, so the fix is to use them rather than rely on that comment.

The one real decision is which constant each site uses. textureA holds the pattern the shader samples, so it takes SHADER_TEXTURE_SIZE. checkRT takes RENDER_TEXTURE_SIZE. textureB and the ReadPixels rectangle describe reading that render target back, so they take RENDER_TEXTURE_SIZE too, even though textureB is a Texture2D like textureA. Using one shared constant everywhere would hide that these are two separate dimensions. Giving each constant its own doc comment makes the split clear, and the old warning about literals becomes obsolete.

Some places still assume 4 and stay as they are for now. The pixel array for textureA is still sized 16, and the comment about SetPixels filling rows 0 and 1 with colorA and rows 2 and 3 with colorB describes a 4-row pattern. If SHADER_TEXTURE_SIZE ever changed, that array and the fill loop would have to change with it. This work only removes the duplicated size literals and does not make the pattern generic. The code that compares the read-back pixels against expected colours probably also assumes a particular size and still needs a look before either constant is changed. With both values at 4, the detector behaves exactly as it does now.

A test should check that textureA's width and height equal SHADER_TEXTURE_SIZE. It should check that checkRT and textureB both measure RENDER_TEXTURE_SIZE on each side. It should also check that the read-back covers the whole render target, so a mismatch between the render target and the ReadPixels rectangle is caught. A regression check should confirm that detection results are unchanged with both sizes at 4.